When a measurement is saved under a name that differs from its previous file only in letter case, the save deletes the old file. On a case-insensitive file system that old file is the one just written, so the saved measurement disappears. A case-only difference should not count as a rename.

The save writes the new file first. If measurement.FileName is set, it then compares only the file name parts of the old and new paths with a plain ordinal Equals. When they differ, it calls FileHelper.DeleteFile on the old path. If the names differ only in case, Equals reports a difference. On a file system that ignores case, both names point to the same file, so the delete removes what was just saved. The existing comment warns about exactly this, but the check still misses case.

I am passing StringComparison.OrdinalIgnoreCase to the comparison rather than normalising both names to lower case. That keeps it a single call and follows the name-only comparison already in place. I am also updating the comment to say that case is ignored. The same check is being fixed in the profile, station and calibration setup savers so they all behave the same way.

A test should save a measurement whose derived name differs from FileName only in case and confirm the file still exists afterward. It should also confirm that a genuine rename still removes the old file. I am not adding a case-sensitive exception.